In the hit-handling code of throwgunscript, two local variable names are misleading. The gamechooser reference fetched from the "mastergame" object is called getscore, which reads like a method. The blood object taken from the struck player and then cloned is called lasts, which says nothing about what it is. Anyone reading or changing the damage-stat or blood-effect logic has to work out what these hold. I want names that say what each value is, with no change at all to gameplay, stat counting or the blood effect.

When a throwable hits something, the trigger handler looks up the "mastergame" object, casts its gamechooser component, and keeps it in a local called getscore. It then uses that object to reach statcounterplayer1 through statcounterplayer4 and adds one to damagedealt on the counter whose player matches this object's tag. Further down, when the hit collider's SpriteRenderer colour equals new Color(1,1,1,1), it finds the blood component in the struck player's children and stores its GameObject in lasts. It instantiates that at the collider's position, hands the result to the bx component's ps field, parents it to the collider and plays its ParticleSystem.

Neither name describes its value. getscore reads as a verb. The object does more than hold scores: it is the game controller that owns the per-player stat counters, and the scene object itself is named "mastergame". Renaming the local to master matches that name. lasts hints at "last" something, but its meaning is unclear; what the local holds is the template for the blood effect that gets cloned on every hit. I'll call it bloodPrefab, even though strictly it is a live child object in the scene and not an asset. That is still its role here, and the name says so better than anything else.

I'm keeping this to renaming locals. I could also fold the four tag checks into a lookup, cache the repeated GetComponentInParent<movingplayer>() calls, or switch from the typeof casts to generic GetComponent. Those would change the structure and should be separate work. Both variables are method-local, so no other file, serialized field or inspector binding refers to them. I do need to confirm that no other local in the same method is already named master or bloodPrefab, so nothing gets shadowed or clashes. I also need to update every use: the four damagedealt lines and the Instantiate call.

No behaviour changes, so tests only need to confirm things still match. After a hit from a "player1" through "player4" tagged object, exactly one matching counter's damagedealt goes up by one. On a white sprite, one blood particle object is created, parented to the hit collider, stored in bx.ps and played. A clean compile is the main check.